The GeneralManager class in DataToolBox is full of redundant ceremony that makes it hard to read and review. Return values pass through throwaway locals such as "Expression" or "result". Locals are declared as null and then immediately assigned, or reset to null a second time. Arrays that are already typed as string[] get copied into a casted alias before being looped over. I want this noise cleaned out so each method states its intent directly. Behaviour must stay exactly the same: same return values, same loop order, same early exits, same enumerator disposal.

Throughout GeneralManager, simple operations are spelled out far more verbosely than they need to be. ProjectPath copies myProjectPath into a local before returning it. GetModel, CreateLink, GetItemSource, GetRenderSettings, PerformAction and several others end with something like "DataManager Expression = result; return Expression;". Many methods declare a variable as null and then assign null to it again a line or two later. ResolveDataLink, GetItemSource, QueryToolsForDataPacket, ExportItem and PerformTrigger all have blocks of these reassignments. Each loop over a string[] first writes "string[] o = ((string[])(files))" and then casts each element back to string. None of this changes what runs, but it buries the real logic.

The plan is purely mechanical and local. I return expressions or existing locals directly. I merge declaration and first assignment where nothing sits between them, for example XmlDocument xParse in LoadOneTool, LoadOneRenderer and LoadOneReport, and the DataManager locals in EditItem, CreateLink and GetDataSourceImageList. I drop the repeated null assignments and index the original arrays (needs, files, paths, fList) instead of an aliased copy. Casting a string[] to string[], and an element of it to string, is a no-op, so the loop bounds and element values stay identical.

I considered going further, for example turning the manual index loops and the explicit GetEnumerator/try/finally Dispose patterns into foreach. I'm holding off. The enumerator blocks carry disposal semantics, and nested early returns sit inside those try blocks. Rewriting them is a bigger, riskier change than this cleanup warrants, so the index loops keep their current "i < x.Length; i = (i + 1)" shape and only the array they index changes. The same goes for variables like myEnum, Node or XNL declared at the top of a method: the declarations stay, only the redundant null resets go.

I have to be careful about definite assignment. Where I delete a "result = null" or "x = null", the declaration still has a null initializer, so the compiler remains satisfied. FindRelatedLinks can simply return null. In GetDataManagerByName the result local goes away entirely because the only real use is the early return of dm. The method's fall-through path after the loop needs a look to confirm it doesn't reference result. In QueryToolsForDataPacket, tp gets its typeof initializer directly and result keeps a single null initialization. Later code there still returns Item in the loop, so that path becomes a direct return. GetRenderSettings still declares n as null before conditionally assigning it, so the later null checks behave as before.

One subtle point is that the null-check on "needs" in the dependency check stays ahead of indexing. Before, the cast alias also happened inside that check, so nothing moves outside the guard. Likewise, loading data models, tools, renderers, reports and the project file list still iterate in the same order, which matters because DataManagers lookups by name return the first match.

No other files should need changes, since every public signature stays the same. For tests, I'd want a few things pinned down: GetDataManagerByName returning the first manager with a matching name and null otherwise; GetItemSource resolving via the ID attribute and returning null when it's absent; ResolveDataLink returning null when Link.Attributes is null; and the loaders processing every file in a directory. A compile with warnings treated seriously is also a quick check that no variable is read before assignment.